The LDD-to-LDraw converter only accepts zipped ".lxf" files and returns an empty string for anything else. Users who have an uncompressed ".lxfml" model file cannot convert it. The converter should read plain ".lxfml" files directly and produce the same LDraw output as for ".lxf".

Right now convertLxfToLdr branches on the file extension. For ".lxf" it opens the zip, pulls the model entry into outStream, and disposes the zip. Every other path returns "". An ".lxfml" file is the same XML that sits inside the .lxf archive, just not zipped. So the only thing missing is a way to get its bytes into outStream. Everything after that point can probably consume it unchanged.

I'm adding an else-if for ".lxfml" that reads the whole file into a MemoryStream. Reading it fully matches the in-memory stream the zip branch produces, and there's no file handle left to close. EndsWith is case-sensitive, the same as the existing ".lxf" check, so ".LXFML" still returns "". A ".lxfml" path can't hit the ".lxf" branch, because ".lxfml" doesn't end with ".lxf". I'm updating the summary comment to match. A test should check that a .lxfml file and the .lxf zipping the same XML give identical LDraw text, and that other extensions still return "".